The API gateway only serves classes from the business layer, so a sequence that must run on one instance, such as booking an Australia Post return (build the shipment, post it, store it), cannot be offered over POST /api/{class}/{method}. Callers and tests have to run those steps themselves. The web layer should be able to expose its own classes through the same route, for example POST /api/AustraliaPost/BookReturn. Failures from such calls should come back as the usual 500 JSON with the inner message and type.

Today GatewayHandler looks up the class named by parts[1] only in BusinessLayer.GetExportedTypes(), matching the name case-insensitively and requiring a class. Anything defined in the web assembly gets the "No class" 404. I want a web-layer channel that holds a single blSelsaNor_Shipment and runs GetShipmentDetailsForApi, PostShipment and AddShipmentDetails on it, because the carrier settings live on that instance. So the lookup should also search the handler's own assembly, found through typeof(GatewayHandler).Assembly. I'll concatenate it after the business types, so that if a name exists in both places the business-layer class still wins and current routes keep working.

The error path catches only TargetInvocationException. A web-layer method that posts to the carrier may let an AggregateException through, probably from waiting on a task. That would skip the 500 shape and reach the host as an unhandled error. I'll widen the catch with an exception filter covering both types and keep the same body built from InnerException. This still needs a look for an AggregateException with no inner exception, since InnerException would then be null. The Australia Post test should drive the booking over the gateway with EnterprisePartnerID and CacheManagerID in the query string. It should then check the returned items, suburbs and distinct article ids, and that the article ids match what GetShipmentDetails returns for the stored ShipmentID.